Android views and view holders take their localization keys from members on view models. They use forms like nameof(SelectAgentViewModel.OrganisationTitle) or lambdas such as vm => vm.TransportCostOfServicesTitle, and one place uses AppResources. This ties each UI string to a view model property that exists only to name the key. Localized text should come straight from the shared string resources, so a view model no longer needs to expose these keys.

Today the select-agent activity binds its title text view, its organisation title label and its edit-text hint through ToLocalizationId with nameof on SelectAgentViewModel.OrganisationTitle and OrganisationPlaceholder. The binding only uses the key string. So the view model property exists just to give nameof something to point at. The key probably matches a resource entry of the same name. This is why the view model keeps carrying string-key members it does not otherwise need.

I'll import Assistant.Resources and point nameof at Strings.OrganisationTitle and Strings.OrganisationPlaceholder. The resulting key text stays the same, so the runtime lookup is unchanged. I could keep the view model members and delete nothing, but that leaves the coupling in place. The same swap applies across the other activities, fragments and view holders. That includes the one lambda-based call, which becomes the nameof string overload, and the AppResources reference, which moves to Strings. I still need to check that Strings has an entry for every key used, since a missing one would now fail to compile instead of quietly resolving. A test should confirm each bound text view still shows the same localized text.